Nothing in the stage tests covers the Mission 4 NPC scene as the mission code uses it. The tank wreckage that the mission controller lays out in period 3 goes unchecked, and so do the wing-diver NPCs that the event shots aim at and the parts manager that rangers pick up. A regression there would go unnoticed until someone played the mission. A test should load Mission 4 with its NPC scene and confirm that layout.

Right now ActorTests ends after the ranger-part checks. No test loads the Mission4 and MissionNPC scenes together or calls Mission4Controller.Period3. I want a new test class next to it that builds on StageTest. It loads stage 4, places a ranger in the MissionNPC scene so the parts manager has an owner, steps the engine two frames, then calls Period3 directly instead of driving the timeline to that period. Calling it directly keeps the test short and deterministic.

The test should pin down several things. The TankHead under PartHead (14) gets an active parent and a kinematic rigidbody, and its x position is 311.6514 to three decimals. A Mission4Controller exists. The two NPC_WD objects under TimeManager sit at (-8,0,-4) and (8,0,-4), which is where the event shots aim. The ranger's private partsManager field is non-null; I read it through GameData.FindField because it is not public. The exact x value probably comes from the scene layout, so it is fragile, and I should check it against the actual run. Nothing else needs to change for this test.